The busy tracker can report the wrong state and raise spurious or duplicate change notifications when several threads register and unregister work at the same time. The busy flag is updated outside the lock that guards the running-task list. The timeout report also reads that list unlocked. Busy state must always match the task list, and the change notification must fire exactly once per real transition.

Register and Unregister both update _RunningTasks under _RunningTasksLock, but then assign the IsBusy property after the lock is released. Unregister computes isBusy inside the lock and applies it outside, so another thread's Register can land in between. A stale false can then overwrite a true, leaving the tracker idle while work is still running. I assume the IsBusy setter compares and raises the change event itself, but that compare also happens outside the lock, so two callers can both see a change or both miss one. I will update the _IsBusy backing field inside the lock, record whether it actually changed, and call OnIsBusyChanged after releasing the lock only when it did. Raising the event outside the lock keeps handlers from running while holding it and avoids deadlocks if a handler calls back in.

The timeout check has a related issue: string.Join over _RunningTasks.ToArray() runs without the lock and can race with Add or Remove. I will take the snapshot under the lock and build the message from that copy. A test should hammer Register and Unregister from many threads, then check that the final busy state matches the task count and that change notifications strictly alternate.